"Load all" on a component's images panel (day info, digital clock and the other numbered-image panels) misbehaves when the first file's name contains a dot. With files named like "digits.v2-00.png" to "digits.v2-09.png", it looks for other files instead of the numbered siblings and loads nothing. A file that is damaged or is not an image is also skipped silently, leaving the row marked not loaded with no message.

All numbered files should load, and every file that fails should produce an error message. Separately, clicking the preview before a project is attached should do nothing rather than fail.

Each panel's load-all handler takes the chosen file, strips the index to get a base name, then builds each sibling's path by calling Path.ChangeExtension on the base name plus the two-digit index. That only works when the base name has no dot. For a prefix such as "digits.v2-", the string "digits.v2-00" already has what ChangeExtension treats as an extension, ".v2-00". It gets replaced, so every index maps to the same "digits.png". That file does not exist, so the loop quietly marks every row NotLoaded. The same pattern shows up in several panels, including the day-info, digital-clock and year-info handlers. The fix is the same everywhere: concatenate base name, padded index and the extension that GetExtension returned, which already includes its dot.

The second problem is the bare catch after the specific catch that already shows a message box. Anything other than that expected error type, such as a corrupt PNG that makes the image loader throw, is swallowed, and the user never learns why a row stayed empty. I'll make the catch capture the exception and show Messages.Error plus its message under Captions.Error, as the other branch does. The row still falls through to NotLoaded afterwards, so one bad file doesn't stop the rest of the sequence.

To pin this down I want a test that goes through the real menu item, not the internal loop. I'll add a helper that sets the project's FileDialogDirectory and hooks Application.Idle. On each idle tick it closes and records any form captioned Captions.Error. When the "Open" dialog becomes visible, it types the first file into the editable combo and clicks Open, and it does this only once. The dialog starts one folder above the images because Mono's dialog can hang if it closes while still drawing a folder's image icons. I'll set the UI culture to invariant so that both the dialog caption and the error caption are the ones the helper compares against. The test copies ten 4×6 images to "digits.v2-00.png" through "digits.v2-09.png" and overwrites index 05 with plain text. It then runs load-all on components 1 and 5 and expects LoadedImagesCount to be 9 with exactly one message box. Covering two component types guards against fixing only one panel.

I'll also add a preview test. PreviewControl's mouse-down handling probably touches Project without checking it, so a click before a project is assigned would throw. I'll invoke OnMouseDown through reflection with no project, then assign one. Its background is active and has a solid red 20×10 image. A click at (5, 5) should then set SelectedComponent to 0. If the first call throws, the test fails. The control probably needs a null guard.

The other test additions in this change are a digital clock saved with only the AM image, re-setting an image onto itself, and a sound player's initial state. They cover separate behaviour and need no change in these panels. I still need to check whether any other panel uses ChangeExtension the same way.